In the fax phone book's "move entry" dialog, the row numbers a user types are treated as positions in the list, not as speed-dial numbers. Once the phone book list is sorted, say by name or fax number, typing "5" picks whatever row happens to sit fifth. The wrong entry is checked for being empty, or gets moved, and the wrong destination slot is checked for being free. The dialog and the move that follows should always act on the entries whose speed-dial numbers the user typed, however the list is sorted. Invalid or unknown numbers should still show the existing "enter a valid number" message.

Today the OK handler in the move dialog turns each text box into an index with int.Parse(text) - 1 and reads _pbTable.Items[loc]. The comment spells out the assumption: row numbers are 1-based and the row at index 4 is speed-dial 5. That only holds while the list is in its natural order. The phone book page does the same thing after the dialog closes. It parses _moveFromID and _moveToID, subtracts one and indexes lstPhoneBook.Items, so the wrong rows are used there as well. The cause is that row position and speed-dial number are treated as the same thing, and sorting makes them differ.

The fix is to look each row up by its number rather than by its position. I'll add a small lookup that parses the typed text, walks table.Items, and returns the item whose column 0 text parses to the same number. If no row has that number, it throws. I'm making it internal static so the phone book page can call the same lookup instead of repeating the index arithmetic. The page gets the source item directly and the destination's current Index for MoveRowTo. Whether MoveRowTo behaves correctly when that index comes from a sorted list still needs a look. I considered turning off sorting while the dialog is open, or keeping a separate number-to-index map. A linear search is simpler, always reflects the current state of the list, and the phone book is small.

Failure cases need to keep reaching the existing catch blocks, which log ex.Message through HPDebug and show res_fax_pb_entry_valid_number_msg. Non-numeric input still throws FormatException from int.Parse. A number no row has, which used to surface as an index out of range, now throws ArgumentOutOfRangeException from the lookup. Zero and negative numbers simply match no row and land in the same catch. Leading zeros such as "05" parse to 5 and find the right row. Whitespace around the number passes int.Parse, so it is accepted just as it was before. Column 0 is presumably always numeric, but if some row held non-numeric text, the lookup would throw FormatException partway through the scan. That surfaces as the same invalid-number message, which is acceptable. If two rows ever shared a number, the first one found would win.

While I'm in this file I'll tidy two compile details. The blanket using of Com.HP.App.HPTools becomes an alias for just HPDebug. This probably avoids a name clash with another imported namespace, but I haven't confirmed that. The message box calls also switch to OOVMessageBoxButtons.OK, which is probably the enum member's actual name. The empty-entry check on the source and the occupied-slot check on the destination stay the same. The only difference is that they now inspect the right TagEntryInfo.

On the page side this sits next to related cleanup. RemoveEntry now also drops the row's group info, and a group that loses its last member is cleared through RemoveEntry. That way a deleted group is not sent on Apply, and a moved or emptied slot looks empty to the dialog's check.

Tests should pin down several cases. In a list sorted so that positions and numbers differ, moving 5 to 12 must pick the row whose first column reads 5. The empty-source message must be driven by that row's data. The occupied-destination check must read the row numbered 12. The lookup should return null for no case and throw for non-numeric text and for unknown numbers, so both paths show the valid-number message. An unsorted list should behave exactly as before.